The UI test harness cannot yet drive tests that open secondary windows, such as the image-linking form or list pickers. It has no way to wait for asynchronous work to finish, and disposing it tears down only the main form, so forms a test opened linger into later tests.

Today the harness offers a boolean helper just above where I'm working, and a Dispose that calls Form.Dispose() and then deletes the temp Folder. That only frees the main window. Tests like the image-linking ones open frmImageLinking through a menu click and fetch it from Application.OpenForms. Other forms, such as a frmListbox picker, may also be left behind. Those forms survive the test and can confuse the next one's OpenForms lookup. So Dispose should walk Application.OpenForms and dispose each one. I need to copy that collection to a list first (Cast<Form>().ToList()), because disposing a form removes it from the collection while I'm looping over it. This probably needs System.Linq in the file, so I should check the usings.

Some work, like loading photo lists, likely finishes on later messages, so tests need a bounded wait. A static Until(condition, milliseconds = 5000) pumps Application.DoEvents with a short sleep until the condition holds or the deadline passes. It then returns the condition evaluated once more, so a late success still counts. The alternative of fixed sleeps is either flaky or slow.